When the skin catalogue INI has no SkinCount entry, or there is no catalogue at all, loading skins throws a FormatException and the loading fails. In that case it should just list no skins and carry on normally. Today a missing or incomplete catalogue breaks whatever needs the skin list.

The loop over skins uses `Int32.Parse(skinCount)` as its bound. That parse runs again on every pass. `skinCount` comes from a profile read whose fallback text is "No Skins Found". So when the INI lacks SkinCount, or the file is absent, that text reaches `Int32.Parse` and it throws FormatException before any skin is read. The intent is that no count means no skins, not an error.

I'll parse once before the loop with `Int32.TryParse`. On failure it leaves the out value at zero, so the loop body never runs. That gives the wanted "no skins" result without a try/catch and without re-parsing each pass. A negative count would also skip the loop, which is fine. The per-skin reads stay unchanged. A test should cover a catalogue with no SkinCount, and a missing file, and check that both yield an empty list with no exception. It should also check that a valid count still lists that many skins.